The mobile screen generator writes the ASPX file but no settings file alongside it. At runtime the mobile form's data access reads a "<aspx path>.Form.config" file. That file is missing, so generated mobile screens cannot load their settings. The generator should produce this config file with each page.

Today clsAdvGenerateMobileMain builds the page HTML and writes the ASPX output. It does not write the companion config that clsAdvFormDBAccess.mGetDeSerializeData expects at the ASPX path plus ".Form.config". Because mGetDeSerializeData deserializes that file, the simplest way to get a compatible file is to serialize the same type with XmlSerializer. I will create a FENDADEX.EV.AF.Mobile.Form.Function.clsAdvFormDBAccess instance and write it through a StreamWriter in a Using block, so the handle closes even if serialization throws. I am not hand-writing the XML, because that format would drift from what the deserializer accepts.

The new private helper takes the output path that was just written. The generation routine still has to call it after writing the ASPX, and I need to confirm where that call belongs. For now the object is a fresh default instance. Any properties the runtime needs filled in probably still need a look. A test should generate a mobile screen, then check that the .Form.config file exists next to the ASPX and that mGetDeSerializeData reads it back without error.